The null checks on `Case` and `Head` in `PirateOnShip`, like similar checks across the scripts, are cluttered with redundant `(Object)` casts that make simple guards hard to read. Clean them up without changing behaviour, including how destroyed Unity objects count as null.

Each frame, after the case and head rotation values are smoothed with `H_math.Flow`, the method writes `localRotation` onto `Case` if it isn't null. It then returns early if `Head` is null, and otherwise writes the head rotation. Both null checks cast each side to `Object` before comparing. Since `Case` and `Head` expose `localRotation`, they are probably `Transform` fields, which derive from `UnityEngine.Object`. So plain `this.Case != null` still binds to Unity's overloaded inequality operator. That keeps the behaviour where a destroyed transform compares equal to null. The casts add nothing but noise.

I'm keeping the `!(… != null)` shape rather than rewriting it as `== null`. That way the meaning stays identical and the edit stays mechanical. The same cleanup goes into the neighbouring scripts. Their `Object.Destroy` arguments carry the same needless `(Object)` casts, and their null assignments carry needless `(ParticleSystem)` casts. The one trap is a field whose static type is an interface or `System.Object`. There, dropping the cast would quietly switch to reference equality, so each field's type still needs a look. A test should pin down that destroying `Head` or `Case` at runtime still skips the rotation write and raises no exception.